The existing UI test helpers only cover a driver who logs on successfully and then taps tab-bar items. That is not enough to test log on, log off and the tabs as whole jobs, from program start through every screen. Today a test cannot enter log-on details and stay on the log-on screen to check a refusal. It also cannot tap plain buttons or table rows, use the slide menu, download a run, deliver a push as APNs would, or check what a fresh start of the program shows from the state left behind. Tests also start while the app's own start-up work is still running, so what they observe is not reliable. These jobs need to be testable end to end.

The helper class starts the app, waits until the key window has a root controller, and hands back the fake back end. The start also does work in the background: it recovers the queue and then sends the first ping. Nothing waits for that. A test that counts calls on the server, or looks at the queue, can therefore race with it. I'll make the start wait, under `server.Gate`, until `server.Pings` has at least one entry, with the same 30-second limit as the other waits. Once the first ping is in, the start-up work is over.

`LogOn` types the driver, password and vehicle, taps Log On, and then insists that the root becomes a `ZalraVanTabBarController`. That makes it useless for a bad password, or for any case where an alert comes up first. I'll split it. The typing and the tap move into a helper that only enters the details. `LogOn` calls it and keeps the wait for the tab bar, so current callers behave exactly as before.

The log-on job tests need a few more ways to act like a user. `Press` fires TouchUpInside on a button outlet, so whatever handler the controller wired up runs, rather than the test calling a method directly. `SelectRow` calls `RowSelected` on the table's source. `Menu` opens the `SlideMenuController` that is the parent of the visible controller. It looks through section 0 for the row whose label text matches, selects it, and fails with a clear message if the menu or the row is missing. `DownloadRun` builds on that: the "Download Run" menu row, Yes on the "Download Run" alert, then "Acknowledge Run" on "Run Downloaded". `Push` builds a payload shaped like APNs: aps, with an alert holding the body and action-loc-key, then Subject, then the app's own key/value pairs. It hands the payload to the app delegate's `ReceivedRemoteNotification`. Callers pass keys and values in pairs, and an odd count would throw.

The hard part is proving what survives a restart, for example that after log off the next start shows the log-on screen. Resetting statics inside this process would only show that I reset them. So `StartAgain` copies the test home into a fresh folder and runs `ZalraVan.dll` in a new process. It uses `DOTNET_HOST_PATH`, or `dotnet` if that is not set, with HOME pointed at the copy. It reads standard output until a line starting with "screen: root " and returns that line. Finally it kills the process and deletes the copy, whether or not a line was found. The two databases are not copied as plain files. They are open in this process, so a file copy could probably catch them half written. I'll copy them with SQLite's backup instead, with pooling off so no handle stays open afterwards. Every other file is copied as is.

Edge cases. If the new process exits without printing a root screen, `StartAgain` returns null, and the caller's comparison will fail and show it. The database files are kept out of the plain copy by a `StartsWith` match on their paths, which also skips any side files beside them whose names start with the database path. That looks right, since the backup already carries their content. The per-call Guid keeps restarts in one test from colliding.

Other parts move with this. The settings key for the depart delay is renamed. GPS throttling now uses the location's own timestamp and resets when updates start. The new `LogOnJobTests` use these helpers. The tests should pin down that a fresh start after log off returns the log-on root screen line. They should also check that entering details alone leaves the log-on screen showing, and that a pushed run arrives and can be downloaded and acknowledged through the menu.